Building the TX layout fails when a transmit message has no TX variable info, because the code dereferences it unconditionally. Channels that end up contributing no instruments should not leave an empty column in the layout. The layout should build cleanly and stay compact.

For each channel, the loop visits every bus message that is not RX and not On_Line. It casts the message to IBnCANMessage and reads TXVariableInfo as IBnMessageVariableInfo, then reads its En, with no null check. A message without TX variable info therefore throws while the layout is being built. I want to skip such messages by adding a null check on TXVariableInfo to the filter condition. Casting the message to IBnCANMessage can itself yield null for a non-CAN message, and that case probably still needs a look.

Once messages can be skipped, the column step after each channel needs to change too. Right now m_lastColumn advances when isMsgInstCreated is true. That flag probably does not reflect only the current channel, so an empty channel can still consume a column. I plan to record m_lastRow as channelFirstRow before the message loop. The column then advances only if m_lastRow has grown past that value, which assumes that placing instruments advances m_lastRow. A test should cover a message without TX info (no crash, no instruments) and a channel where every message is skipped (no extra column).